The directory copy helper mishandles its filter lists. Passing only exclude lists (for example, skip the "obj" folder and "*.dll" files) copies nothing at all, when it should copy everything except what is named. Files without an extension, such as README, are wrongly treated as matching any "*.ext" pattern. Folders whose names start with a dot, such as ".git", are treated as matching every folder list. The delete-with-keep-list helper has the same two matching faults. Copying and cleaning need to follow the lists as written, or builds and backups come out wrong.

CopyDirectory takes four string lists: _copy_folders, _copy_files, _not_copy_folders and _not_copy_files. Each file's extension comes from Path.GetExtension and is tested with Contains("*" + exe). Each folder's name comes from Path.GetFileNameWithoutExtension and is tested with Contains(name). A file is copied unconditionally, and a subfolder is entered unconditionally, only when all four lists are empty. So a caller who sets only exclude lists reaches neither the include branch nor the full-copy branch. Nothing is copied, and no subfolder is entered. The exclude lists are only useful alongside include lists, which is not how anyone would expect them to work.

The extension check has a separate fault. For "README", GetExtension returns an empty string, so the probe becomes "*". Any list that holds a pattern like "*.dll" contains "*", so an extensionless file counts as excluded in the exclude list and as included in the include list. Folder names have a similar fault. GetFileNameWithoutExtension(".git") returns "", and Contains("") is true for any string. A dot-named folder therefore matches every non-empty folder list. The delete routine uses the same two tests for _not_del_files and _not_del_folders, so it gets the same fix.

For the fallback, I want the rule to be that when no include list is set, every item the exclude lists did not skip is copied. The condition for the unconditional File.Copy and for the recursive CopyDirectory call then tests only _copy_files and _copy_folders. The exclude checks already `continue` before the fallback, so excluded files and folders still stay out. With no lists at all, the result is still a plain full copy. When include lists are set, the behaviour does not change. I keep Contains instead of splitting the lists into exact tokens. Splitting would be cleaner, but it would change matching for every existing caller. The narrower guards fix the cases that are clearly broken. For extensions, I skip the list test when exe is empty. For folder names, I fall back to Path.GetFileName when the stripped name is empty, so ".git" is tested under its whole name. I apply that fallback in the copy exclude check, the copy include check and the delete keep check. The comments that described the all-four-empty rule need rewording to match.

There is an edge case to think through. An extensionless file with no include list now falls through to the fallback and is copied. If an include list is set, it is copied only if its name check matches. The recursion passes the same lists down, so nested folders follow the same rules.

A test should copy a tree with only the exclude lists set, "obj" and "*.dll". It should check that a.txt, an extensionless README and bin/deep/e.txt arrive, and that b.dll and the obj folder do not. A dot-named folder case would be worth adding for both the copy and the delete routines.